The EDI XML that our mappings produce still puts every output element in the 2014 edixml namespace under the old vendor's domain. Downstream schemas and consumers now expect the same namespace under the galtarix domain, so documents from these mappings fail to match or validate. Every element the mappings build, from segments like ST and BCD down to fields like F426, F350, F212_1 and F212_2, needs to come out in the new namespace. Local names, field values and the order of elements must stay exactly as they are today.

This file builds a run of output elements through a step-by-step state machine. Each step sets current to Core.CreateElement, using a qualified name from Core.CreateQName and a value read from the source. The fields here are F426, F350, F823, F417, F477, F355, F427, F236_1, F212_1, F236_2 and F212_2. Most take the source text as is via CoreTypes.NodeToString. F477, F427, F212_1 and F212_2 are first parsed with CoreTypes.ParseDecimal and written back out with DecimalToString. Every one of these calls passes the same namespace string, the 2014 edixml namespace under the old company's domain.

The fault is nothing more than that string. The local names are right and the values are right, but the namespace URI is the old one. Anything that checks the output against the new schema sees elements in a foreign namespace. The other mapping files have the same literal in their CreateQName calls: the F479/F142/F124/F373 sequence, the F366/F93/F365_1/F364_1 sequence, and the ST and BCD segment builders. So this is a project-wide rename of the namespace, not a fix local to this file.

My plan is to replace the URI in each CreateQName call and leave everything else alone. One option is to pull the namespace into one shared value that every call refers to, since the literal is repeated so often. I'm not doing that here. Every file, this one included, writes the literal inline at each call site. Changing the pattern in some files and not others would leave the code inconsistent and would make this update larger than the problem. A plain string swap keeps each call easy to read and keeps the update mechanical and easy to review. Centralising the value can be its own piece of work later if it's wanted.

Several things must not move. The local name strings stay as they are, including the suffixed ones like F236_1 and F212_2. The source side uses Core.FilterElements with bare local names such as "F426", and Core.First on the closure's filtered node sets. Neither of those carries the output namespace, so reading the input is unaffected. The decimal round-trip through ParseDecimal and DecimalToString stays, so those fields keep their normalised form. The branches that skip to a later state when a source field is missing are untouched, so optional fields that are absent still produce no element.

The other thing to settle is completeness. I will search the whole project for the old namespace string, not just the files I already know about. That covers the remaining CreateQName calls in the other mappings and probably any schema references, sample documents or expected-output fixtures that embed it. A single leftover call would produce a document with mixed namespaces. Such a document probably still parses, but it fails validation in a confusing way. The part of the CUR element that builds it only when its source exists also needs a check, to confirm its names get the new namespace.

A test should run at least one mapping end to end over a sample input that fills these fields. It should assert that every element in the output has the new namespace URI and that no element or attribute still has the old one. It should also compare local names, element order and values against the current expected output, with only the namespace changed. That includes the decimal-normalised fields F477, F427, F212_1 and F212_2. A second input with the optional fields missing should confirm that no empty elements appear.